Dragging a player label that has no player assigned, such as an empty bench slot, crashes with a null reference. This happens both when the drag starts and when the drop is handled. The lineup screen should tolerate empty slots without throwing, so that drag-and-drop keeps working.

When a drag begins, PlayerDragAndDrop reads thisLabel.thisPlayer.positionID to record dragPositonID. A label with no player behind it, probably an empty bench slot, has thisPlayer null, so that read throws. Later, in the drop handling, the branch for promotion from the bench runs whenever playerAIndex <= 0. It then passes newPlayer to teamManager.SetupPointLabels and SwitchReserves. If newPlayer is null there, those calls probably fail or corrupt the reserve list.

I'll guard both spots. At drag start, a null player falls back to PlayerPositionLabel.INDEX_START_BENCH. That way dragPositonID still gets a sensible bench position and the rest of the drag logic runs unchanged. For the bench-promotion branch, I add a newPlayer != null check to the existing condition, so an empty drop simply skips the swap. I'd rather not bail out of the whole drag early, because the dragging state and position tracking should stay consistent. Tests should cover starting a drag on an empty slot without an exception, and dropping with no player so the reserve list is left untouched.